The local holding the growth factor in the status-effect scaling code has an unclear name, `effectick`, which hides what the value is. Rename it so readers can see it is the single growth factor used for every stat field and the damage modifiers. Behaviour must stay exactly as it is.

Right now the scaling method computes one factor with `ProgressRules.Growth(extra, _effect.Value)` and keeps it in a local named `effectick`. It passes that local to `ProgressRules.Scale` for each float field in `_fields` and to `m_percentigeDamageModifiers.Modify`. The comment above already calls it "one growth factor", so the name `effectick` says nothing useful and makes it look like some tick count. The duration has its own separate `Growth` call using `_duration`, which makes the vague name more confusing still. I'll rename the local to `growth` to match the comment and the method that produces it. The rename touches only this method: the declaration and its two uses.

I'm not inlining the call, because the value is used once per field and again for the modifiers. Keeping one computed value shared across all of them is the point. The odd spelling `m_percentigeDamageModifiers` is a field on another type, so I leave it alone. Nothing about the result changes. Existing tests of stat scaling should pass unchanged, and a check that fields and damage modifiers still scale by the same factor is enough.